Connections between operations are hard to match up by identifier. Operations list their connections by an id, but the connection model offers only EntityId, so code that pairs them needs special handling. Connections should expose the same identifier under Id, without changing the saved layout XML.

Today this connection model, which carries FlowItemColor and VerticesOfPolyline, is identified only through EntityId. Operations refer to their connections by an id, so anything that resolves those references has to know to read EntityId on this type. I don't want to rename EntityId: it is probably used across the data model and is part of the serialized form, so renaming it would break existing files and callers. A plain alias is the smallest fix. Id's getter returns EntityId and its setter writes to EntityId, so there is never a second value that could drift.

The alias must carry XmlIgnore. Otherwise the serializer would write the value twice, and on read-back both setters would write EntityId one after the other, the later overwriting the earlier. The other property accessors in this work follow the same pattern. If EntityId is null, Id is null too, and that is fine. A test should check three things: Id equals EntityId, assigning Id updates EntityId, and a serialize/deserialize round trip emits no Id element while keeping EntityId.